The player can only bring up the menu scenes. When the game loads the loading screen, the storyboard, a mission level, a time-trial level or the main game scene, the player only logs that it has no such scene, so nothing after the menu can be played. Those scenes should get the root objects the game's code looks up by name, so a level can actually be run.

Right now `Scenes.Create` has cases only for the menu's own scenes. Any other name falls through to the default branch, which logs "The player has no scene" and creates nothing. Loading and StoryBoard each need just one named object carrying its component: `LevelLoader` and `StoryBoard`. A level is different: it has many roots, such as Player and the enemies, and `EnemyGlobal` finds them with `GameObject.Find`. Building those by hand in code would be long and would drift from the level. Instead I let a view resource hold them. I instantiate it, detach each child so it becomes a scene root, and destroy the empty container. Any name found in `Globals.LevelNames` or `Globals.TimeTrialLevelNames` uses a shared Levels/Mission view, and GameMainScene gets its own view. Unknown names still hit the warning.

One thing to watch: I reparent while iterating over `container.transform`. I need to check that the Transform enumerator handles that, or copy the children to a list first. Other pieces have to change too. `EnemyGlobal` has to do its lookups in `Awake` now that the roots exist at load. The player's entry point should take a starting scene so a level can be launched directly. A test should load a mission name and confirm that Player is found as a root and that the container is gone.